When a custom car is put on a donor that lacks a wheel in every corner, the model is meant to be sized to the donor's body the way Fit does for a donor with fewer than four wheels. Today that path measures the body with its own separate logic, so the two measurements can disagree. The model should match the donor body length exactly as Fit would measure it, and it must stay attached to the car.

When `q` is null, the code calls `DonorBody(car, model)`. That helper walks every `MeshFilter` under the car, skips meshes that belong to the model, and encloses the eight corners of each mesh's bounds in the car's space. Its own comment says it copies how `ShowroomMod.LocalBounds` works. That copy is the weak spot. Any difference in what the two count, such as which components or which inactive children, makes this path size the model differently from Fit. A copy like this can also drift whenever `LocalBounds` changes. It has its own sharp edge too: if no `MeshFilter` qualifies, it returns a zero-size default, `body.size.z` is zero, and the model is scaled to nothing.

Rather than keep a filtered copy, I want to measure the body with `LocalBounds` itself. The only reason for filtering was to leave the model out, so I lift the model out of the car for the measurement. I call `model.SetParent(null, true)`, take `LocalBounds(car, car)`, and reparent with `SetParent(car, true)`. Passing `true` keeps the world pose across the round trip, and `k0` is applied to `localScale` only after the model is back under the car. Floating-point drift from the round trip is probably negligible. With `DonorBody` unused, I delete it. A test should build a custom car on a donor that takes this branch. It should check that the model's longest horizontal extent matches the donor body's length and that the model is still a child of the car afterwards.